In the terminal tab, an airport chart whose stored link lacks the "http://" prefix is never recognised as already saved. After it is downloaded and viewed, its row does not say "Saved". Opening it again downloads it a second time and leaves a second downloads record for the same chart. Charts should be looked up and saved under the same address, whatever form the link takes in the database. The row should show "Saved" once the file exists, and a saved chart should reopen from disk. A NOTAM the signed-in user has already read should also show as read.

When the terminal fragment builds a chart row, it calls DatabaseManager.GetDownloadPath(chart.url) on the URL exactly as it came from the DAPChartDatabaseModel. The URL is trimmed and given an "http://" prefix only later, inside the branch that downloads the file, just before Utils.GetLocalDirName. If a chart's URL is stored without a scheme, the saved download is recorded under the normalised form, but the lookup uses the raw form. The lookup misses every time, so the row never shows as saved and each tap downloads again.

The fix I want is to do the trimming and prefixing once, before the lookup, and drop the later copy. Lookup, download and the record stored afterwards then all use the same string. I could move the normalisation into GetDownloadPath or clean the URLs when the nav data is imported. But the fragment already owns this rule, and putting it at the top of the row setup is the smallest change. It also keeps the row's click handler, which captures filePath and chart.url, consistent, because the captured URL is then already final.

The row also needs to show the new state after the user returns from the PDF viewer. Overriding OnHiddenChanged so that, when the fragment becomes visible again, it clears TerminalDetails and calls populateView rebuilds the rows from current data. I still need to check whether coming back from the viewer actually goes through a hidden change or some other path. For NOTAMs, the read reference is /users/{uid}/notams/{identifier}/{id with '/' replaced by '_'}. Registering NotamReadManager as a child event listener on that reference's parent should let read flags already stored in Firebase reach the display. A read NOTAM is probably then shown collapsed to one line.

Edge cases are a URL with stray whitespace, which the trim covers, and a URL that already starts with "http://", which stays unchanged. Clearing and repopulating on every unhide rebuilds the whole list, which should be cheap at this size. Adding the listener each time a NOTAM row is built may register it more than once, so I should check whether NotamReadManager copes with that.

The terminal test should seed the chart URL without its scheme by stripping "http://" from AppData.Server.BaseUrl. It should then open the chart, go back, and assert both that the viewer is gone and that terminalChartDownloaded reads "Saved". After that it should open the chart again, wait for page 2/2, and assert that DownloadsDBHelper holds exactly one DownloadDBModel row, taking the helper's lock. For NOTAMs, it should set the token for "pilot", mark C1234_26 read under users/pilot/notams/YSSY, and expect the NOTAM text to be reported as single line.